The Android app's splash/launch screen no longer builds against the current shared DTO and networking code, which now uses PascalCase enum members. The store request and its success check need to use the current names so the app compiles and keeps loading the store at launch. The screen's stale imports should also be tidied as part of the same pass.

LoadStore passes DeviceType.ANDROID to _shopService.GetStore. HandleGetStoreCompleted treats a response as successful only when the transport is Completed, the body is non-null and ErrorCode equals (int)ErrorCodes.SUCCESS. The other screens are being moved to the same naming, such as PushNotificationLinkType.Product and Category and ActivityResultCode.Country, so the uppercase members here probably no longer resolve. I'll use DeviceType.Android. For the success test I'll compare ErrorCode to 0 directly, as the other screens now do, instead of going through ErrorCodes. That assumes SUCCESS was 0, which I still need to confirm, because a wrong constant would send every launch into the retry path. According to the comment, that retry calls LoadStore again with no limit on attempts, so an error here could loop.

Behaviour must not change. The failure branch still offers the same retry, and the six-hour cart-token expiry stays as it is. The Drawables.Shapes import goes since nothing uses it. Android.Views is needed by code elsewhere in this file, which I should check. I also need to find any remaining uses of the old enum names across the project. A test should pin down that a Completed response with ErrorCode 0 goes down the success path, and that a non-zero code or a null body still ends up in the retry.